The projectile-spawning code is full of redundant casts. Every bullet and muzzle-effect spawn (player shots, the three-way spread, the NPC, ship and boss shots) wraps its Instantiate call in an "as GameObject" cast, although the prefabs are already GameObjects. The same leftover noise turns up across the project: pointless casts, unused locals and stray nested braces. It hides what the code does and draws IDE warnings. I want these spawn paths tidied so they read cleanly. Behaviour must stay exactly the same: same prefabs, positions, rotations and spread angles.

In the shooting routine, `GameManager.GetInstance().zidanType` picks the bullet prefab from `zidan`. Type 5 spawns three bullets: one at the shoot point's rotation and two rotated by plus and minus 11.4 degrees around z, plus `shootEffect[1]`. Other types spawn a single bullet. Types 1, 6, 8 and 12 also get `shootEffect[0]`, `[3]`, `[4]` and `[2]`. The NPC, ship, flying-unit and boss helpers each instantiate one prefab (two for `ShowNpcPaijiPaoShoot`) from `zidanNpc`, `npcShootEffect` or `zidanShip` at the shoot point and copy its rotation. Every one of these calls ends in `as GameObject`.

The cast does nothing here, provided those fields are GameObject arrays, which they probably are. With a GameObject argument, C# overload resolution prefers Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` over the non-generic `Object` overload, so the call already returns a GameObject. The `as` then converts a GameObject to a GameObject. It looks like a habit from code that once called the non-generic overload. Removing it lets the compiler enforce the type instead of hiding a mismatch behind a conversion that silently yields null.

I am only dropping the casts. I am not switching to an explicit `Instantiate<GameObject>(...)` or adding helpers. An explicit type argument would be just as noisy. Merging the repeated "instantiate, then set rotation" pairs into one call that passes `_shootPoint.rotation` directly would be a nice cleanup. However, it changes the shape of every call and is a separate decision. This pass stays mechanical, so every line still does the same work in the same order, including the two-step position-then-rotation assignment.

The main risk is the declared element type of each array. If `zidan`, `shootEffect`, `zidanNpc`, `npcShootEffect` or `zidanShip` were typed as `Object[]`, `Transform[]` or some component type, the uncast result would no longer assign to a `GameObject` local, and the build would fail. I need to check each field declaration before relying on this. A compile error would at least surface immediately rather than at runtime. Null behaviour does not change: a missing prefab element still throws from Instantiate as before. Out-of-range indices such as `zidanType - 1` for an unexpected type behave identically too, since I am not touching the indexing.

The same sweep covers other files. In `GameSelect.ShowTiaoguoGuanka` and `BackGroundManager`, the same cast goes. In `PlayerManager`, the hero spawns lose theirs, and the `playerArray[8]` spawn drops its unused `cowObj` local entirely while keeping the call. The existing comment says that line must stay after the loads, so I leave its position alone. `GameOverItemUI` drops `(int)` casts around `MomentCoinNum * 2`. That is only correct if `MomentCoinNum` is already an int, and it still needs a look, because if it is a float, the text and the stored coin count would change. In `UI.jishi`, the single-use `ss` local is inlined and the redundant brace block is flattened, with its comment kept.

Verification starts with a clean compile, which is the real test for the type assumptions. A play-mode test is also worthwhile. Firing with type 5 should produce exactly three bullets with z rotations at the shoot point's angle and plus/minus 11.4 degrees, plus one `shootEffect[1]` instance. Types 1, 6, 8 and 12 should each add their matching effect, and any other type should add none. The NPC and boss helpers should spawn one object (two for `ShowNpcPaijiPaoShoot`) matching the shoot point's position and rotation. A quick check that the shangjin coin reward still doubles to the same integer guards the unrelated cast removal.